When a prerequisite that needs a reboot is installed, the launcher carries on as if everything were ready. The user is never told a restart is needed, so the product may fail until they happen to restart. The launcher should offer to restart the machine, and restart it if the user agrees.

Today, when some prerequisites are missing, this method locks the prerequisites overlay, calls ProductManager.InstallPrerequisites(needsInstall), then sets CanClose back to true and goes on. Nothing looks at whether an installer wants a restart. So I check needsInstall for any entry with RequiresReboot once the install returns, and show a confirm-reboot dialog; OpenConfirmRebootDialog probably still has to be written next to the other dialog helpers. On consent I start shutdown.exe with "/r /t 0", with no shell and no window. I ask first and do not reboot on my own, because the user may have unsaved work elsewhere.

When the user consents, the method returns false so the caller does not continue into the launch while the machine goes down. On that path CanClose stays false. If the restart does not happen (for example Process.Start throws), the overlay may stay locked, so that path needs a look. If the user declines, the flow is unchanged: CanClose becomes true and the method goes on. A test should pin down three cases. With no reboot-requiring prerequisite, no dialog appears. A declined dialog continues normally. An accepted dialog returns false and starts the restart, and the process start may need to sit behind something a test can replace.